The reader control class has no way to be built for a particular reader. Callers need to create it for a given reader IP address and get an object that is ready to start: its event queue, antenna tables and stop signals are already in place and the state is idle.

Today the only setup I can point to in LLRPControl is the step that calls NorthernApex.RFID.Impinj.LLRP.MessageFactory.Register(). Nothing stores a target IP address or creates the member objects that the worker depends on. Those objects are mEventQueue, the antenna config and control lists, the transmit power and receive sensitivity tables, and the read, write and kill stop events. I am adding a constructor that takes IPAddress and sets all of these up. It also sets mWakeupInterval to DEFAULT_WAKEUP_INTERVAL_MS and mCurrentState to CtrlState.Idle. The connection itself stays in Start, so constructing the object never touches the network.

I create the AutoResetEvents unsignaled so that a later wait blocks until the matching operation really stops. A test should build an instance with an address and check that the state is Idle before Start runs. I still need to check how the new portal code gets ReaderIPAdrs from its configuration, and whether any existing code calls a parameterless constructor.